Three problems in the console form. First, a grid cell whose value is plain null, as in a freshly added row, is not cleanly recognised as empty; it only gets an answer by way of an exception. Second, listing domain groups leaves the directory context, searcher and result set open after the loop, so each refresh holds connections until the garbage collector runs. Third, the script, files and registry grids should no longer run the shared end-of-edit handling when a cell edit finishes.

In cellIsEmpty the code compares c.Value only against DBNull.Value and then calls c.Value.ToString(). A DataGridView cell that has never been set, such as one in the new-row line or a row added without a bound source, holds null rather than DBNull. That makes ToString throw a NullReferenceException inside the try, so the result depends on whatever the catch block returns. I want null handled explicitly before the ToString call. The doc comment should also say that null counts as empty. Whitespace stays non-empty, unlike getCellValue, which trims.

The group enumeration creates a PrincipalContext, GroupPrincipal and PrincipalSearcher, and takes the result of FindAll, and disposes none of them. All four are IDisposable and hold directory connections. I will wrap each in a using statement and give the FindAll result its own name so it is disposed as well. I stack the usings directly over the foreach, so the loop body and the Sid/objectSid fallback stay as they are. The results are probably used only inside the loop, but I need to check that no Principal object is stored and read after disposal. The SID strings are copied out, which should be fine.

For the grids, I drop the three CellEndEdit registrations that point at dataGridView_CellEndEdit. After that I still need to look at whether the handler method is used anywhere else or can go, and whether anything relied on its side effects after an edit. Tests should check that cellIsEmpty returns true for null, DBNull and the empty string, and false for "  ". They should also check that finishing an edit in these grids no longer triggers the old handler's effects.